The contact personal editor still refers to Domain.Enums.Gender.Unknown. The third gender option is now NA, so this editor needs to follow that naming. The combo box should list the NA entry, and choosing it should save NA on the contact.

Right now the editor fills CmbGender with three localized strings from EnumHelper.GetLocalizedEnumString: Male, Female and Unknown. When the selection is saved, index 2 maps to Gender.Unknown. The project is renaming enum members: EntityColumns values are getting names like Tag_Id and Contact_Firstname elsewhere. The third Gender member is probably becoming NA along with them, and this file has to use that name to keep building. The fix is to swap Unknown for NA in both places, the list fill and the index-2 branch. Index 0 is Male and index 1 is Female, and I keep that order so index 2 still lines up with the third item.

I need to check whether any other code loads the gender combo from a contact and still uses Unknown. Stored data or resource keys tied to the old name also need a look. The localized resource for NA must exist, or GetLocalizedEnumString may show a fallback string. A test should check that selecting the third item gives Gender.NA and that the combo shows the localized NA text.